Traffic objects that rise vertically (direction 2) wrap back to the wrong height when they pass their limit. They jump to their starting depth, not their starting height. An object placed at a height different from its depth then loops from the wrong place. It should return to where it actually began.

Right now Start stores start from transform.localPosition.z no matter which direction the object moves. In the update, the dir == 2 branch raises y by speed * Time.deltaTime. Once y goes past limit, it resets pos.y to start. That reset is only correct when the object's starting z happens to equal its intended y, and the existing comment admits this. The fix is to pick the axis when start is recorded: y for dir 2, z for everything else. Keeping a single start field and choosing the axis in Start is simpler than adding a second field or changing how the reset reads it. Other directions keep their current z behaviour. The Random.Range offset also stays the same.

A test should place a rising object at a height that differs from its depth, for example y of -5 with z of 0. It should record the y it lands on when it wraps downward and assert that this value equals the original height.